Two companion-rescue capture checks, the boss-revive capture and the rescue-interrupt capture, hold their "Bram is back on his feet with enough health" verdict in a local named `revo`. The name says nothing about what it tests, and anyone reading the pass condition or the log call has to go find its definition to understand it. Please give that result a name that says what it checks, in both captures. The pass/fail logic, the thresholds and the log output must stay exactly as they are. This belongs with the wider naming cleanup going on across the development capture code.

Both capture coroutines in this file end the same way. After waiting for `performanceComplete`, each computes a boolean that is true when `bram` exists, is not downed, and has health at or above `bram.MaxHealth * 0.54f`. The comment in the first capture says that with 200 max health this means 108 or more. That boolean is then ANDed into `passed` and also passed to `string.Format` as the value printed after `revived=` (revive capture) or `revived=` following `resumed=` (interrupt capture). Right now it is called `revo`. The name is opaque. It looks like a clipped "revived", but it sits right next to a separate `revived` flag in the first capture, so a reader could easily mix the two up.

I want a name that states the condition, and `bramRestored` fits. It names the companion and the outcome, which is being up and healthy enough, and it does not clash with `revived`. I considered `bramRevived`, but in the boss-revive capture it would sit beside `revived` and bring back the same ambiguity. I also considered inlining the expression into `passed` and dropping the local, but it appears twice in each method: once in the pass condition and once as a log argument. Keeping a named local avoids evaluating it twice and keeps the log consistent with the verdict.

The work is a local rename only. In each method the name appears three times: the declaration, the `passed` expression, and the `string.Format` argument list. All three have to change together. Otherwise the code fails to compile, or worse, picks up some other identifier. Argument positions in the format call must stay the same. In the revive capture the value stays at index 5. In the interrupt capture it stays at index 9, after `resumed`. The format strings themselves do not change, so the `revived=` labels keep their current text even though the local now has a different name. Anything that parses these log lines sees identical output.

The edge cases carry over unchanged because the expression does not change. If `bram` is null, the short-circuit still yields false before `IsDowned` or `Health` is touched. The `bram?.Health ?? 0f` fallbacks in the log call still guard the printed values. The 0.54 multiplier and the `>=` comparison stay the same, so exactly 54% of max health still counts as restored. The `counted` checks on `CompanionRescuesStarted`, `CompanionRescueInterruptions` and `CompanionRescuesCompleted` are left as they are, and so is the sweep check `DevelopmentPrismSweepRaysResolved == 4`.

This rename is part of a broader cleanup. Elsewhere, closure classes like `bc` and `bt`, handler methods like `atd` and `aua`, and lower-case coroutine names are being replaced with descriptive ones. This file does not appear to reference any of those renamed types directly in the parts I am touching, but I should grep the project for any remaining `revo` before finishing. I also want a quick look for other capture methods that copy the same pattern, so the naming stays consistent.

For verification, the meaningful check is behavioral equivalence. Running both captures in the same fixed setup before and after the rename should produce the same `passed` result and the same log line field by field. A specific case worth covering is Bram ending right at the threshold, or just below it. That case should flip `passed` exactly as before, which confirms the renamed local is still wired into both the verdict and the log.